Callers working with SeTC exceptions run into two gaps. A closed-pipe exception can only be thrown with a request attached, even when no request exists, such as when the pipe closes on its own. The unsupported-response exception has no public constructor, so code that gets a reply of the wrong type cannot report it with a readable message.

Today SetcPipeClosedException takes both the writer and the originating request. Its message and inner exception already come from the pipe's CloseReason when the writer is an ISetcPipe, so the request matters only as context. Some paths that detect a closed pipe probably have no request in hand, so I am making originalRequest an optional parameter that defaults to null. Existing callers such as SetcTransaction still pass OriginalRequest and keep working unchanged. SetcUnsupportedResponseException currently has only the protected serialization constructor, so nothing outside it can build one.

I am adding a public constructor that takes the original request and the received SetcPayload. It stores both in OriginalRequest and GotResponse and builds an Italian message naming the expected convention and type alongside what actually arrived. The message must stay safe when either argument is null, so it falls back to "?" and "null". A test should check that the message is built without throwing when both are null, and that a closed pipe fails pending requests with SetcPipeClosedException.